The tests for the annexure screens that use the item list with a detail grid underneath do not enter data the way a user does. They push a prepared row straight into the control's internal binding list and then call its validation handlers by name. They also cover only one item per screen. That bypasses the grid editing, the focus changes and the Save button, so a fault in any of those would go unnoticed. The bank-interest and 80C deductions tests should click the items, type the rows into the grid, press Save, and cover more than one item.

Today two tests in this file, the bank-interest one on FrmAnxIfos and the PPF one on FrmAnxDuc6A, go through the private helper EnterDetail. It picks the item's row in DgvParam by its P_Fix_Cd and makes that cell current. Then it turns off AllowUserToAddRows on DgvData and adds a ready-made Anx_Ifos_Mn or Anx_D6a_Mn to the control's private mblLstCurrData list. Last, it calls dgvData_Vlg and NewPrmCtrl_Vlg by reflection to stand in for the focus leaving. After that, ITaxClient.Save marks the form changed and saves it. Each test checks one saved row and one figure in the report.

The trouble is that nothing in this path is what a user does. No cell is ever edited, so column binding and commit are never exercised. The validating logic runs only because the test invokes it by name, not because focus moved. The form's own btnSave click, with whatever checks it makes, is skipped. The helper also relies on private field and handler names, so it breaks whenever they are renamed, and it says little about real behaviour. Because each test uses a single item, it cannot show whether moving from one item to the next keeps the earlier row's data.

The shared client is getting UI-level helpers that the other annexure tests are moving to as well. Enter focuses a grid and sets its current cell. Type edits a cell found by DataPropertyName through the editing control and commits it. Item clicks an item in DgvParam, optionally typing P_Amount on its row. NewRow types cells into the grid's NewRowIndex. Press focuses a button and performs its click. I'll rewrite both tests on those helpers and delete EnterDetail, since nothing here needs it any longer. I could instead keep EnterDetail and just call it twice, but it would still skip editing and the real Save, which is the whole point.

For the bank-interest test I click 051BnkInt and type "SBI SAVINGS" and 12345 into Os_Desc and Os_Amt. Then I click 051FDInt and type "HDFC FD" and 20000, and press btnSave once. This checks that switching items keeps the first item's typed row. For 80C I want the other order: type the PPF row under 061_80cPPF and save. Then click 061_80cLIP, type "LIC POLICY" with Lic_Prem 20000, and save again. That pins down that after a save the next item's grid still offers a new row to type into.

Retrieved rows come back in no guaranteed order, so I sort by P_Fix_Cd and compare code and amount pairs flattened into one object array. The amounts are doubles, hence 12345d and the like. For the 80C items I compare P_Amount rather than D_Amt1, because the LIC row has its figure in Lic_Prem. The item's amount is probably rolled up into P_Amount, but I should look at how the control totals each item before relying on it.

The report assertions should reflect both entries. For interest, "HDFC FD" must appear next to the existing SBI checks. For deductions, "45,000" stays and "65,000" is added as the combined 80C total. Both tests keep asserting that mCl.Errors is empty, so any exception raised during the simulated typing or saving shows up. I'll rename the tests so the names say the data is typed, item by item.